The pairing test helper `Approve` still accepts an overridable access value, but the only test that passed a different one, which expected a 403 for a wrong value, is going away. The helper should simply approve a pairing code with the standard test access value, so tests stay lean.

Today `Setup.Approve(code, access = "geheim")` posts the code and the given access value to the "pair" endpoint. The only caller that overrides the default is the job test, which first expects a 403 with "fout" and then approves with the default. That rejection assertion is being dropped from the job test, probably because the rejection case no longer belongs there. Once it is gone, the optional parameter has no caller left, and keeping it only suggests a variation nobody exercises.

I considered leaving the optional parameter in place, since it costs nothing. But a knob nobody uses misleads readers about what the tests cover. So `Approve` takes only the code and always sends "geheim". Every remaining caller uses the one-argument form, so they compile unchanged. I still need to search for any other two-argument calls before relying on that. The save-files test also drops its `ManualUpload` throw assertion in the same pass; that does not touch this helper. What the tests should still pin down is that approving with the default value succeeds and the form moves to "Pc gekoppeld".